The Android project's resources use mixed naming. Layouts have PascalCase names like AboutView and VideoFeedView, view IDs are camelCase like aboutComputerScreensText and emailUpdatesLayout, and drawables have bare names like pause and muted. This makes resources hard to find and differs from normal Android style. All layouts, IDs and drawables should follow lowercase snake_case conventions, such as activity_-prefixed layouts and ic_action_-prefixed icons. Every view that looks up these resources must keep working.

The about screen inflates Resource.Layout.AboutView. It looks up two TextViews by the IDs aboutComputerScreensText and aboutDigitalFramesText, fills each with HTML from CoreResources with the underlines stripped, and makes the links clickable. It also hooks a click on emailUpdatesLayout that opens the EmailUpdatesDialogFragment. Those constants come from the generated Resource class. Once the layout XML files are renamed, the old names no longer exist and this file stops compiling. So I point it at activity_about, computer_screens_description, digital_photo_frames_description and email_button. The logic stays as it is, including the restoration of the dialog's view model.

This is a rename, not a redesign. I could add an alias layer, but that would keep both naming schemes alive, so a clean switch is better. The same rename has to reach every other consumer. The daydream service moves to activity_bible_screen_daydream, surface_view, daydream_splash_screen and daydream_error. The video feed view moves to activity_bible_screen_video_feed and its button IDs, and its play, pause and volume drawables become ic_action_*. A launcher SplashScreen activity uses splash_screen. Any leftover references in XML or code still need a search. Android ID lookups only fail at runtime if an ID exists but on a different layout. The email_button ID in particular must really be the clickable element in the about layout, or FindViewById returns null. A smoke test should open the about screen, check that both link texts render and are clickable, and check that tapping the email button shows the dialog.